The tutorial test class covers only the enemy lessons of Stage005. Two other parts of the tutorial have no test: the guided first play and the drag-panel help shown on Stage002. The first play should go from the title through the world menu, where only the lesson's own control moves things on, and then into the first stage with the first lesson showing. The drag help on Stage002 should hold the panels until the player closes it. Tests should pin this down so later changes to menus or input cannot quietly break a new player's first minutes.

Right now the tutorial tests set up a 3x3 maze and run through the Stage005 enemy lessons of TutorialManagerPhase2. At the end they check that Tutorial2Finished is set and that the lesson has reached Fin. Nothing checks the first-play flow driven by TutorialManager, and nothing checks the Popup_DragPanel help. Those flows are the first things a new player meets, so a regression there costs the most. I'm adding two facts and widening the class summary to name all three areas.

The first fact starts the game, waits, and taps ButtonPlay on Menu_Title. It then expects TutorialManager.IsCurrent to report L11_MainStart. To show that the lesson gates input, I tap ButtonShop on Menu_Common and assert that Menu_Shop did not open. Only then do I tap the SwipeDetector to advance. After that I expect L21_RingSelect, tap ButtonStage on the ringController, and tap startButton on Popup_StageSelect. The stage that loads must be Stage000, with L31_MessGoal current and the InputManager input locked. To get past the message window I call OnWindowPressed with the TapGuard button fetched through StageEffectsTests.Button. I'm probably doing it that way because a plain scene tap would not reach that window in the same path. The test then expects L32_MovePanel. The wait counts are my guesses at how many frames each transition needs, and they may need tuning.

The second fact plays Stage002 of Struct000 directly. It expects the drag help to be Opened and checkEnableInput to be false while it shows. It waits a little before tapping RayGuard, in case the popup ignores taps during its opening animation. After the tap, input should be enabled again and the popup should no longer be Opened. I assert NotEqual Opened rather than a specific closed state, because the popup may still be animating out on the next frame.

One case to watch is test isolation. Game.Start has to reset the tutorial PlayerPrefs, or the first-play flow would be skipped after an earlier test finished a tutorial. I still need to check that it does. Neither fact changes any production code. They only pin down the gating, the sequence of lessons, and the input lock.